On the continue-registration screen, the new-password and confirm-password entries don't reflect changes the view model makes to them. When the view model clears or resets either value, the entry keeps showing the old text. Meanwhile every read of those properties fires a change notification, which the UI does not need. The screen's view model also needs to build cleanly against the shared `Common` base types, fields and navigation commands. That way the page's bindings resolve and the password fields stay in sync with the view model.

Right now `NewPassword` and `ConfirmPassword` call `OnPropertyChanged` inside their getters and assign silently in their setters. That is backwards. A binding reads the property, and every read announces a change again. When `ContinueRegisterViewModel` writes a new value, for example an empty string after validation fails, nothing tells the entry to refresh, so the stale password stays visible. The fix is to drop the notification from the getters and raise it in the setters after storing the value. Then clearing the value clears the entry, which the doc comment should now say. I am not adding an equality guard. Setting the same value still notifies, which is harmless here.

The class also refers to backing fields such as `userName`, `newPassword`, `confirmPassword`, `pinCode`, `email`, `phoneNumberEntry`, `firstName`, `lastName` and `dob`. It refers to the navigation commands too, which are probably bound from the page. I am declaring all of these at the top of the class, as the sibling sign-up view models do. The `using` must point at `Common`, where `BaseINotifyViewModel` and `ClickCommandAction` are expected. Other view models move to the same import, and each one still needs a look to confirm it compiles. A test should check two things. Setting `NewPassword` or `ConfirmPassword` raises exactly one `PropertyChanged` with that property's name. Reading either property raises none.